The catalogue metadata for Picture gets its own instance properties wrong. Width, Height, ScaleFactor, HasAlpha, IsVector and Graphics are all registered as shared (static) and writable. Their summaries say they are read-only and describe a particular picture. So the compiler and tooling would accept Picture.Width with no instance, and would allow assignments like pic.Width = 10. Neither makes sense. Make these six members per-instance and read-only in the metadata, so the compiler and editor match how Picture really behaves.

Right now each of the six Picture property registrations passes isStatic: true and isReadOnly: false. Every one of their summaries starts with "Read-only.", and four of them refer to "the picture" or "this picture", so the flags contradict the documented meaning. The native side, which is being filled out alongside this, registers Width, Height, ScaleFactor, HasAlpha and IsVector through a Property helper. The Width, Height and ScaleFactor lambdas each take a picture's state, dividing its pixel size by state.ScaleFactor or reading state.ScaleFactor directly. These are getters over one instance's state, so the metadata should say instance and read-only. The likely cause is the flag values being set the wrong way round in this block.

The fix is only to flip both arguments on each call to isStatic: false and isReadOnly: true. The summaries and types stay as they are. I could drop the "Read-only." prefix from the summaries now that the flag carries that meaning. I'll keep it, because it is probably what users see in hover text. The shared factories registered nearby, such as FromSymbol with isStatic: true, are really shared and stay untouched. I haven't seen Graphics registered natively yet, so I still need to check it exists as an instance getter. The IsVector comment says rasterising is one-way; that concerns behaviour, not these flags.

A test should check two things for each of the six properties. First, that the compiler rejects access through the class name, such as Picture.Width. Second, that it rejects assignment on an instance. It should also confirm that reading pic.Width, pic.HasAlpha and the rest from an instance still type-checks with Double or Boolean, and with Graphics for the Graphics property.